When the turtle's object is a scene object rather than a prefab asset, each literal takes over and moves that one object instead of getting its own copy. A word like "SS" ends up as a single moved object. Literal positions are also about twice as far along as they should be. Each literal should get its own correctly placed instance, and the user's scene object should stay untouched.

Right now, when PrefabUtility reports NotAPrefab, objectToAdd is the scene gameObject itself. It gets renamed, tagged "LSystemLiteral", reparented under this turtle and transformed again for every literal. So only one object survives, and the transformations pile up on it. I will instantiate in both branches. That keeps the original named "Segment" and leaves every literal with its own copy. The position has a second bug: it adds transformation.ExtractPosition() on top of transformation.MultiplyPoint(position), and MultiplyPoint already applies the translation, so the offset counts twice. I will use MultiplyPoint alone.

The tests have to follow. The expected coordinates for each literal outside the moved-object test drop to half of today's values, for example 0.20 becomes 0.10 and 0.40 becomes 0.20. The old test that checked the scene object was moved, not copied, becomes one that checks "SS" yields two literals, at 0.10 and 0.20, while the source object keeps its name. Rotation and scale handling stay as they are.